When switching a cube data source's authentication type away from Windows current user, the user ID, password and domain copied into the connection info can come out null if those fields were never shown or touched first. Credentials should carry over reliably, whatever the field was doing before.

In the handler for the authentication type change, picking WindowsCurrentUser blanks Info.UserId, Info.Password and Info.Domain. Any other type copies this.myUserName.Value, this.myPassword.Value and this.myDomain.Value back. Those are the backing fields behind lazily created UserName, Password and Domain properties, so if nothing has accessed those properties yet, the copy reads null or fails outright. It also assigns plain strings to Info.UserId and similar, which no longer fits, because these members now probably expose a Value of their own.

I'm going to read through the lazy properties rather than the fields, so the view models get created on demand. I'll set Info.UserId.Value and its siblings in both branches, and update the comment to match. Creating eagerly in the constructor would also work, but it defeats the lazy design. A test should switch authentication type away from WindowsCurrentUser without first touching UserName, Password or Domain. It should then assert that Info ends up with the property values and not nulls, and that switching back clears them to empty.